The batch activity endpoint does not page its results. It computes a page and then discards it, and the response body is the whole unpaged query object. Callers should get back one page of up to 50 transactions, so responses stay bounded and usable.

Right now the action calls GetBatchActivityPagedAsync without awaiting it and keeps the query object it returns. It builds result parameters with PageSize set to 50 and awaits ToPagedListAsync on that query, but throws the result away. It then passes the original transactions object to Ok. The paging work therefore has no effect on the response. The client gets whatever serializing the raw query produces, which is probably the full set or something odd, not a page.

The fix is to capture the value ToPagedListAsync returns and return that from Ok. The query object itself stays as it is. I'm not changing the fact that no page number is set. Only the parameter defaults apply, so callers probably always get the first page, and that is worth a separate look. The serialized shape of the paged list should be checked, since the response contract changes for clients. A test should check that a batch with more than 50 transactions returns exactly 50 items. The existing ObjectNotFoundException handling should still behave as before.